When a Modbus read or write on a Garviza line fails, for example by timing out, later ordinary device commands on the same protocol object read or send their CRC in the wrong byte order. A failed Modbus exchange should leave normal device commands working as before.

Today F3_MODBUS and the two holding-register write methods set _modbus_communication to true, call secureSendRecieve, and only then set the flag back to false. If secureSendRecieve throws, for instance a TimeoutException when no answer comes, the reset never runs. The flag stays true, so every later device function on that GarvizaProtocoll is handled as Modbus and uses the Modbus CRC byte order. A command like F30 then probably fails or decodes wrongly, even though the device answered correctly.

I wrap each exchange in try/finally and clear the flag in the finally. That way the flag is reset on both paths, and the exception still reaches the caller. Catching the exception and clearing the flag inside the handler would also work, but it would mean rethrowing, and finally is cleaner. All three methods need the same fix. The test pins down the whole sequence. A TestLine first returns an empty answer, so F3_MODBUS throws TimeoutException. It then returns a normal frame, and F30(5, 80) must decode it to 1.0.